When a single item in the bound UI list is replaced, the list's `Children` collection and its element mapping drift away from the children actually shown. The destroyed element stays tracked and the new one goes untracked. Later updates can then act on stale or missing objects. Both should stay in step with the visible elements.

Today the replace path detaches the old child by setting its parent to null and destroys it. It then instantiates a new element from `ElementPrefab`, stores it in `listElements[item]`, and moves it to the right sibling index. `Children` is never touched. It keeps a reference to the destroyed GameObject and never gains the new one. `listElements` also keeps the old item's key pointing at the dead object whenever the replaced item differs from the new one. The existing comment already admits this drift.

I'll capture the old GameObject and remove it from `Children`. I'll find its key in `listElements` by value and remove that entry if it exists, then destroy it. After instantiating, I'll add the new element to `Children`. I look up the key by value rather than by index because the old item is no longer in `list`.

One edge case: if the new item equals the old one, the key is removed and then reassigned, which is fine. The null check on the key probably guards against reference-type items, but a value-type item would return its default value, which needs a look.

`Children.Add` appends, so the order in `Children` may not match the sibling index. Whether anything depends on that order still needs checking.

A test should replace one element and then assert three things: `Children` has the same count, it holds no destroyed objects, and `listElements` has no stale key.